The password-check screen still uses names from a save screen. The OK button field is called a save button, and its click handler is named Save, even though it only checks the entered password. The names should say what the screen actually does, so readers aren't misled.

In CheckPsw, the button looked up by Resource.Id.CheckPswOKButton is stored in m_saveButton. Its click delegate calls Save(), and Save() reads m_passwordTextEdit.Text to check the entered password. Nothing is saved, so the names suggest behaviour the activity doesn't have. The layout id already says this is the OK button, so I'll rename the field to m_okButton and the method to CheckPassword. That makes the field match its resource id and the method describe its job. Behaviour stays exactly the same.

Both members are protected, so a subclass could refer to them. I should search the project for any other use of m_saveButton or Save on this class before renaming. The same pass tidies names like fileDetails and model1 in other activities. There's no logic to test here. A build and a quick run of the password screen, confirming the OK button still triggers the check, is enough.